The "same week" check gives wrong answers around New Year: two dates in the same Monday-to-Sunday week can be split into different weeks, and dates a year apart with the same week number can count as the same week. Separately, the device-local time string can be off by an hour during daylight saving.

The week check compares the week numbers that `gc2.GetWeekOfYear` returns with `CalendarWeekRule.FirstDay` and Monday as the first day. Those numbers restart every year. A week that spans 31 December and 1 January therefore counts as two weeks, and the same week number in different years counts as one. I'll compare the Monday that starts each date's week instead. I get it from `Date.AddDays(-(((int)DayOfWeek + 6) % 7))`, which maps Sunday to 6 and Monday to 0. That keeps the Monday-first rule and handles the year boundary. The debug log still prints `curWeek` and `targetWeek`, so I'll leave them computed.

The local formatter converts the Unspecified-kind epoch to local time first and only then adds seconds. That means the zone offset is taken for 1 January 1970, not for the actual instant, so daylight saving is ignored. I'll build the epoch as UTC, add the seconds, and then convert. Tests should cover a Sunday/Monday pair, 31 Dec/1 Jan in one week, the same week number in different years, and a timestamp inside daylight saving.